The Access helper can only run a query as one finished SQL string, so every caller has to paste values straight into the text. Values that contain an apostrophe break the query, and numbers and text have to be formatted by hand. The eczane record forms need to pass values into SELECT, INSERT and UPDATE statements separately, while existing calls keep working unchanged.

Right now `accDataSourceDondur_DataReader` and `accKomutGonder` take only `Sorgu`. They build an `OleDbCommand` from the connection, set `CommandText`, and then either fill a `DataTable` through an `OleDbDataAdapter` or call `ExecuteNonQuery`. There is no way to attach values to the command. The new eczane definition form stores free-text fields such as the pharmacy name, depot user name and password, so building these queries by concatenation would fail on quotes. The lookup by `EczaneBilgileri_Kod` also needs the key as a real integer.

I'm adding a trailing `params OleDbParameter[]` argument to both methods and calling `komut.Parameters.AddRange` before the command runs. Using `params` instead of a separate overload means every existing one-argument call still compiles and passes an empty array, which adds nothing. Callers pass `OleDbParameter` objects they build themselves, so types are kept without a second set of helpers. OleDb binds `?` placeholders by position, not by name, so the parameter order must match the placeholder order exactly. The form relies on this by taking field order from its `Alanlar` array. An explicit null array would probably make `AddRange` throw, so callers should not pass one. A test should run a query with an apostrophe in a value through both methods and check it round-trips. It should also check that a call with no parameters still behaves as before.